Reconnecting a TCP command client does not work reliably. When Connect is called on a client that has already been used, including after a connect attempt that timed out, the old socket is reused, and a used socket cannot connect again. Connect should always begin from a clean state, so that callers can retry after a timeout or a dropped connection without disposing and recreating the whole client object. The send path should also not depend on the concrete network stream type, so that any stream over the connection can carry commands.

Today Connect checks ServerAddress, then reuses tcpClient if the field is non-null. It creates a new TcpClient only when the field is null. The comment there assumes that only Disconnect or Dispose leave the field null, so a fresh client is only made after them. The trouble is every other route. If BeginConnect's wait handle does not fire within ConnectTimeout, a TimeoutException is thrown and tcpClient stays set to a client whose socket is in a half-connected state. The next Connect picks up that same object, and a socket that has already attempted a connection cannot connect again. The same holds for a client whose connection dropped without Disconnect being called. networkStream can also still point at the old stream.

My fix is to close and null any existing networkStream and tcpClient at the start of Connect. The existing null check then always creates a new TcpClient. I prefer this over trying to detect whether the old client is still usable, because the state of a socket is awkward to query, and a fresh client is cheap. In the timeout branch I also close and null tcpClient before throwing. That releases the socket right away instead of leaving it until the next Connect. It also keeps the object from holding a dead client if the caller gives up. The finally block stays as it is. I keep the `if (tcpClient == null)` check even though it is now always true, to keep the change small.

Separately, I widen the stream parameter of InternalSendCommand from NetworkStream to Stream. I also widen the matching Func type in BeginSendCommand and the cast in EndSendCommand. The delegate built in BeginSendCommand must be castable to the type named in EndSendCommand, or the cast in EndSendCommand fails at runtime. Widening loses nothing, as long as InternalSendCommand uses only Stream members. I still need to confirm that, along with whatever is passed as the stream argument at the BeginInvokeExt call site.

Tests should cover three things. First, Connect against an endpoint that never answers should throw TimeoutException, and a second Connect to a listening endpoint should then succeed. Second, calling Connect twice in a row should work and leave a usable stream. Third, a send and receive after a reconnect should still match replies by RequestId.